The AKS-74U strip and assembly tests take the flame arrestor off and put it back by calling its state methods directly. No finger ever touches the part, so the tests never check that a player can actually drag it. They should drag it the way a player would.

Right now the AKS-74U's StripSteps calls ArrestorObj.AttachMove() and then Detach(). AssemblySteps calls AttachMove() and then Attach(). That jumps the part through its states and skips onTouchDown, onTouch and the release, so a broken touch path or a broken drag zone would still pass. The shared helpers already have Drag(part, dx), which touches the part, slides it along the weapon a frame at a time and lets it go. I'll use Drag(ak.ArrestorObj, -2) to take the arrestor off and Drag(ak.ArrestorObj, 2) to put it back. That matches how the AKS-74's compensator and the magazine, ramrod and case are going.

A real drag depends on the touch actually landing in the arrestor's zone. So the AKS-74U scene setup needs the arrestor's predetachedBounds on layer 9, the layer that DetailController.isPointCollidesFromCamera checks. Without that the drag probably misses the part. The existing full strip-and-assemble sequences should pin this down. The arrestor has to come off after the control pull and go back on before the magazine, with no change to penalties or game state.